The unit identifiers used across the pipe-size and pigging code are being replaced by a single, descriptive naming scheme. It names each unit by its quantity and unit, for example length in millimetres or solid density in kilograms per cubic metre. The material-property helpers still use the old short identifiers, such as mm, Inch, psi and MaterialKg_per_m3. Once the old names go away, these helpers will no longer compile, and the code base will carry two vocabularies for the same units. They should use the new identifiers and return the same values in the same units as today.

Most of these static helpers read a material property and convert it to a fixed unit by passing a QUnitID to GetMaterialProperty. Density is asked for in MaterialKg_per_m3. Corrosion allowance is asked for in mm or in Inch. Yield stress is asked for in psi. The cladding-thickness-in-inches helper takes the millimetre value from GetCladdingThicknessMm and calls CoreUnitDatabase.Convert under CoreUnitCategoryID.Length, going from mm to Inch. The related files are moving to names like Length_Millimetres, Length_Inches and Stress_Pounds_per_square_inch. This file has to follow, or it breaks the build once the old members are gone.

The change is a one-for-one rename of each identifier to its descriptive counterpart: Length_Millimetres, Length_Inches, Stress_Pounds_per_square_inch, and Solid_density_Kilograms_per_cubic_metre for density. Density needs care because the new scheme separates solid and liquid density. A material's density is a solid property, so I pick the solid variant. The door-opening calculation elsewhere converts that same kilograms-per-cubic-metre value under the liquid-density identifiers. Whether that mix matters depends on how the unit database scales the two, which probably agrees but still needs a look. The convert call here keeps CoreUnitCategoryID.Length. Other files use QUnitCategoryID with renamed categories, so I should confirm that Length is still a valid category for these unit IDs.

Tests should pin down that the numbers do not change. Density for steel should come back the same as before. Corrosion allowance in mm and in inches should differ by the millimetre-to-inch factor. Yield stress should still be in psi. Cladding thickness in inches should match the millimetre value divided by 25.4. A test per helper against a known material catches any identifier that maps to the wrong unit.